Starting a second collection while one is already running interrupts the first: the rejected call clears the busy state of the collection that is still in progress, so a third call can then start on top of it. Asynchronous multi-channel collection swallows setup failures, so callers never learn why nothing happened. A gate-offset search also shifts the caller's start location even when it does not return a result. Busy rejections should leave the running collection untouched, async setup errors should reach subscribers, and the location should stay unchanged unless a result is returned.

In CollectAllChannels_Sync and both CollectSingleChannel overloads, the "Already Collecting" check and its exAPI throw sit inside the try block. The comment says every exit path clears Collecting, so the handler at the end of each try probably resets the flag. That means a rejected second call runs that cleanup and sets Collecting to false while the first collection is still active. The fix is to do the check before entering the try, so the throw happens before this call owns the flag and the cleanup never touches it. I prefer this over adding a local "I set it" variable checked in the cleanup, because it is simpler and the order is plain to read. I will reword the comment to say that every exit path after the flag is set clears it.

The async starter returns silently when busy. That part is intended and I'm leaving it alone. Its bare catch, though, only resets Collecting. I'll catch the exception and pass ex.Message to Error_Fire, so setup failures reach subscribers of ErrorEvent, and update the comment to match.

In the gate lookup, start is reduced by result.EndingOffset before the numUsed < result.Gates.Length test. When that test fails, the search goes on with a start that has already been shifted, so later comparisons or later writes probably work from a wrong location. I'll move the subtraction inside the branch that returns result, so it applies only when the result is actually used.

Tests should check three things. First, a second synchronous call during an active collection throws and Collecting stays true. Second, an async setup failure raises ErrorEvent and clears the flag. Third, when a result has no free gate, start comes back unchanged.